Some UI screen code is cluttered with throwaway locals, and one of them has a misspelled name (triggerNam) and inconsistent indentation. This makes the screens harder to read. The code should be tidied so it is easier to follow, with no change in what the screens display or do.

In Version(), OptionsScreen stores GooglePlayDownloader.GetVersion().ToString() in a local that is used exactly once, then formats it with "{0}{1}{2}.{3}" and two string.Empty arguments. The result is the version followed by ".17165". The format with its empty slots is odd, but rewriting it is a separate risk, so I only fold the call into the argument list. That keeps the output identical. In the toggle handler, the ternary that picks "immediatelyOn" or "immediatelyOff" is assigned to a misspelled, space-indented local inside a tab-indented block. I pass it straight into animator.SetTrigger instead. It stays inside the isActiveAndEnabled check, so toggle.value is read under the same condition as before.

Nothing is reordered, and GetVersion is still called once per Version() call, so behaviour should not change. I give the same treatment to similar single-use locals and unclear names in the other screens. A test should pin down that Version() returns the version string plus ".17165", and that the animator gets the correct trigger for each toggle value.